When a currency is saved to cat_monedas, its Nombre and Simbolo get stored with a leading space, so "Peso" is saved as " Peso". Names and symbols should be stored exactly as entered, so that lookups, comparisons and displays match what the user typed.

The INSERT in sMonedas builds its VALUES list by string concatenation. The Clave literal is fine: it gets the "MN-" prefix and has single quotes doubled. The literals for Nombre and Simbolo, though, open with a quote followed by a space before the escaped value. Every stored name and symbol therefore starts with a space. That probably breaks any equality check against those columns, and it shows as odd padding in grids. The fix is to drop that stray space from both openings and leave the quote-doubling with Replace as it is.

I am not changing the query to use parameters here, because the rest of the method, including the numeric fields and the first-cell id read-back, relies on this concatenated form. Rows already saved keep their leading space. Whether they need a one-time trim is worth a separate look. A test should insert a currency whose name and symbol contain an apostrophe and read both back, checking there is no leading space and the apostrophe survives.